The application message component shows two defects. A success message displayed before anyone sets the message type has no styling, because its CSS class stays empty until the type changes away from Success. When an exception with an inner exception is shown, the secondary line dumps the full inner exception text, stack trace included, instead of a readable message. Both should display cleanly.

The `MessageType` setter only recomputes `_messageClass` when the incoming value differs from `_messageType`. Since `_messageType` starts as `MessageType.Success` and `_messageClass` starts null, a component that is only ever used with Success never gets a class, and setting Success explicitly is ignored as "no change". I could drop the equality guard and always recompute, but that still leaves the class null until the property is first assigned. So I'll initialize `_messageClass` to the value the setter produces for Success, "SuccessMessage btn-success". This must stay in sync with whatever the setter maps Success to, which I should check. The setter's comment needs updating too.

In the exception path, `SecondaryMessage` takes `InnerException?.ToString()`, which includes type name and stack trace. I'll use `InnerException?.Message` so users see only the text. It stays null without an inner exception, and the logger, when one is set, still receives the full exception, so no diagnostic detail is lost when a logger is present. Tests should check the default class before any type assignment, and that the secondary message equals the inner message exactly.